When NSDL PAN verification is enabled and a user confirms their PAN and continues, the eKYC request still records the PAN as unverified. Downstream steps and reports therefore cannot tell verified PANs from merely typed ones. The stored flag should be true when NSDL verification is on and stay false when it is off.

In the Next handler, the code reloads the EKYC_REQUESTS row that matches both ekycId and the typed PAN, and redirects back to the page if no such row exists. It then always writes panVerified as false, and moves step from stepEmailOTPValidated to stepPANVerified. The flag is hard-coded, so even a PAN that went through NSDL ends up flagged as unverified. The branch that skips NSDL also stores false, and its comment says it does so "just as in the Next branch", which will stop being true once Next depends on the setting.

I'll set panVerified from isPANVerificationEnabled, which gives true with NSDL and false without it. I won't add a separate conditional. This relies on the row lookup: the PAN only matches if an earlier step saved it to the request, which with NSDL enabled probably happens only after a successful check. That assumption still needs a look in the save path. I'll also confirm that isPANVerificationEnabled is a plain bool. I'll reword the comment in the no-NSDL branch so it says Next stores false only without NSDL. Tests should check three things: Next stores true when verification is enabled, Next stores false when it is disabled, and the step transition and redirect-on-mismatch behave as before.